In the speed-up window with a mine as target, "Buy & Use" on a five-minute token the player does not own and cannot afford opens the item shop over the window. A one-minute token bought there should be spent on the mine exactly once. Today it probably is not, because the stash inventory also spends any token added while a target is set. The result is that the mine is sped up twice or the stock is drained. Buying should spend one token, cost one purchase, and leave the rest in stock.

Right now StashSpeedUpInventoryMediator listens to SpeedUpTokenAddedSignal. Whenever SpeedUpTokenService.GetTarget() is not None, its handler calls OnSpeedUpClicked with the added token. I intend the speed-up window to be the one that applies a token added while it has a target. If both react to the same purchase, the stash spends the token as well, and the mine probably gets more than the single minute the player paid for. Two listeners answering one signal is the likely cause, and I still need to look at the window's own handling to be sure.

I am taking the listener out of the stash mediator entirely: the injected SpeedUpTokenAddedSignal, the AddListener in setup, the RemoveListener in OnRemove, and HandleSpeedUpTokenAddedSignal. I could add a guard so the stash only acts when the window is absent, but that keeps two owners for one rule. One owner is simpler. I will update the class summary so it says the window applies tokens added while it has a target.

The test extends the existing flow after the one-minute purchase. It sets one Token1 owned, no Token2, and 2 rubies, then clicks "Panel1/BuyButton", switches the item shop to SpeedUpTab, and buys "SpeedUpPanel/Token0". The test should then find the mine two minutes earlier overall, 1 ruby left, and one Token1 still owned, which shows a single use. The later check still covers the case where the window is closed and a token bought in the item shop with the mine selected stays in stock. Its expected values shift to two minutes and two tokens, because this new step now runs before it.